The database maintenance menu items (reset receive sync, reset task data, reset all data, repair, compact) have no tests. They ask confirmation questions and then show result messages, which the test helper cannot answer in one go. Those dialogs need to be answered automatically, so that each action can be tested end to end.

Today Press takes a single button text. It walks form.Controls, clicks the first Button whose text with "&" stripped equals that text, and otherwise closes the form. A database maintenance action probably shows a Yes/No confirmation and then an OK-only result box. No single string fits both dialogs, and closing the confirmation would likely mean No, so the action would never run. I am making Press take params string[] and try each text in order, keeping the close fallback. Existing single-text callers still compile unchanged.

On top of that I am adding a static Yes helper that returns an Answer. It presses "Yes", falling back to "OK", and returns true so that every box is handled. When it is given a list, it also records each Label's text and the window caption, so that a test can check what was said. The new DatabaseTests use Answer.Yes() around Handler.Run. They should pin down the table contents after each reset. For repair and compact they should also check that later writes reach the live file and not the backup, which relies on the connection being closed before the file moves.